Reader devices found by USB discovery cannot actually be used. A discovered device cannot be opened from its interface path. The memory-backed device cannot query its memory regions, read or write its 256-byte configuration block, erase itself, or send raw packets. The emulated device does not answer the packet protocol either, and it has no identifier. The discovery code and the configuration maps already expect these abilities. Real and emulated devices should both support opening, reading, writing, verifying and erasing configuration through the same packet protocol, so the tool and its tests work end to end.

Today `dradatixDevice` has only a parameterless constructor that resets firmware fields. Nothing turns a device path into open handles. Discovery builds a `dradatixDeviceMem` straight from a `_SP_DEVICE_INTERFACE_DETAIL_DATA_W*` and then calls `Initialize()`. It also matches devices by lowercased path through `isDevice`. I will add a path constructor that sets `DevicePath` to the lowercased path and `Identifier` to the path as given. It keeps a wide copy in `wcPath` and opens two handles with `CreateFileW`, one for writing and one for reading, each with open-existing and shared read/write. `isValid` is true only if neither handle is the invalid-handle value. The detail-data overload chains to it and reads the string at byte offset 4, just past `cbSize`, which is the same offset discovery uses. `dradatixDeviceMem` probably needs a matching forwarding constructor, so I still need to check that.

The memory device needs the packet layer. Every transfer is 65 bytes: byte 0 is the report ID, byte 1 the command, a 32-bit address at offset 2, and a size at offset 6. The data is right-aligned, ending at byte 64. That leaves 58 bytes of payload per packet, so `ReadMemoryArea` and `WriteMemoryArea` loop in chunks of at most 58. Command 7 reads, and each reply must echo 7 or the whole read returns -1. Command 5 writes, and after the last chunk command 6 is sent, probably to commit. Command 4 erases. Command 2 queries the device. Its reply gives bytes per packet and device family, then up to six 9-byte `_MEMORY_REGION` records, stopping early at a type byte of 0xFF. `SendCmdEx` simply retries `WriteBufEx`. `WriteBufEx` and `ReadBuffEx` are virtual wrappers over `WriteFile` and `ReadFile`, and succeed only if the full byte count moves. `newSendMessage` puts the length at byte 1 and the message from byte 2, with `ComputeCrc` stored in byte 64.

The configuration block is 256 bytes. It sits at 0xF00000 (15728640) when `newProtocol` is 0 and at address 0 otherwise. `ReadMemory` allocates `DeviceMemory` lazily. If a read is short, it frees the buffer and nulls it, so a later `Write` refuses instead of sending stale bytes. `Write` calls `VerifyMemory()` before `Read()`. If `Read()` ran first, it would overwrite the local buffer with the device's contents, and the comparison would be meaningless. `Initialize` reads the maps and memory, then fills `Interfaces` with the map objects the first time. On later calls it only runs `posInit`, so reconnects don't create duplicate maps.

I am not putting a separate fake behind an interface, because the existing `dradatixDeviceMemEmu` already derives from the memory device. Overriding the two virtual buffer calls is enough, and every higher-level path then runs unchanged against it. Its `WriteBufEx` copies the packet into `lastWrite`. Command 4 clears the memory, command 5 stores the payload, and command 8 only logs a reset. Its `ReadBuffEx` fails unless a write came just before it. It echoes that write back and, for command 7, fills in the requested bytes. Storage comes from `FindNewMemoryBuf`, which adds 1 MiB blocks aligned to a 1 MiB boundary and filled with 0xFF, like erased flash. The emulator constructor should also set `Identifier` to its name.

Two error enums, `FirmwareError_t` and `WriteDeviceError_t`, are added alongside, probably for callers elsewhere. Some names in the first share numeric values.

A test should write a 256-byte pattern through the emulator and read it back. That covers the 58-byte chunking, including the short last chunk, and the right-aligned payload. It should show that an emulated read with no preceding write fails, that erase restores 0xFF, and that `Write` reports success only when verification passes. It should also check that a second `Initialize` leaves the interface count unchanged.